The get and set paths that map a flat index onto the per-head calibration tables hold the looked-up table in a local called `temp`. That name hides what the value is. I'd like it named clearly so the index-to-head mapping reads plainly, with no change in behaviour.

In both the value getter and the value setter, a flat index is split into `rowIndex` (index divided by `ColSize`) and `headIndex` (index modulo `ColSize`). The code then fetches the `CalFile` from `m_headTables[headIndex]` into a local named `temp`. It bails out if that local is null or if `rowIndex` is at or past its `Size`: the getter returns 0.0 and the setter returns without writing. Otherwise it reads or writes at `rowIndex`, and the setter also calls `SendItemChanged`. The local is really the head's table, so `temp` makes a reader trace back to see what it holds.

I'm renaming the local to `headTable` in both methods. That matches `m_headTables` and `headIndex`, so the row/head split reads consistently. A purely local rename touches nothing outside these two methods. The null check, the bounds comparison and the early-return values stay exactly as they are. Any tests on out-of-range rows and missing heads (returning 0.0 and leaving the value unchanged) should keep passing unchanged.